The tutorial member of the `GameStatus` enum is being renamed from `Tutorial` to `TUTORIAL`. Game managers that still compare against the old name no longer compile. The telling-time manager and the other game managers need to follow the new name so the project builds again and tutorial handling works as before.

The telling-time game manager checks `GameStatus.Tutorial` in two places. In `GetCurrentQuestion`, anything other than the tutorial status goes into the branch that picks between server and dummy questions. In the tutorial-step routine, the same status decides whether `tutorialIndex` is incremented or reset to 0. The enum member is now spelled `TUTORIAL`, so both references point at a name that no longer exists.

The fix is a straight rename at each comparison. I keep every `==` and `!=` exactly as it is, so the branch logic and index handling do not change. I'm not adding an alias for the old name on the enum, because the other managers (P203_AL, P110_AL, TimesUpV2, ZapConstructions and more) are being updated the same way, and a single spelling is cleaner. I still need to search the whole project for any leftover `GameStatus.Tutorial` uses. There is nothing new to test. A clean build, plus a tutorial run that shows the steps advancing and the index resetting afterwards, is enough to confirm it.